The exporter's private button-script helpers (GetButtonFunction, GetKeyButtonFunction, GetIndexImageButtonFunction) make every caller pass StopBubble, even though most calls do not stop event bubbling. Callers should be able to leave it out and get the ordinary, non-stopping behaviour, with less noise at each call.

Today the three helpers each take a required bool StopBubble. GetButtonFunction forwards to its four-argument overload with false as the last argument. GetKeyButtonFunction and GetIndexImageButtonFunction branch on StopBubble first, and the key variant may return null when there is nothing to emit. Callers that don't want bubbling stopped still have to write false. I want that to be the implicit case, so I'm giving StopBubble a default of false on the three three-argument signatures. I'm not adding separate two-parameter overloads, because a default keeps a single body for each helper.

With GetButtonFunction I need to make sure the default doesn't create a call that matches two overloads. The four-bool overload still needs all its arguments, and a two-argument call binds to the three-parameter version, so it should resolve cleanly. Existing calls that pass true or false behave as before. Existing call sites can then drop an explicit false where they like. A test should confirm that a two-argument call produces the same output as passing false, including the null result from the key variant.